The item removal strategy works, but the code is hard to read and review. The stored-box tuple is unpacked field by field, lambdas and LINQ calls spell out types the compiler already knows, and arithmetic carries casts that add nothing. Locals have vague names such as `instance` and `list`, or long type-derived ones such as `interactablePackagingBox_Item`. I want the class rewritten in clear, idiomatic C# with descriptive names. What gets removed, the counts and the reported values must all stay exactly the same, so that later changes to this class are easier to make and to check.

The strategy gathers matching items from packaging boxes, shelves, workbenches, auto pack openers, play tables, held items, the restock queue and stored box records. It then values them, disables them and returns a `RemovalResult` with the count and the total value. The logic is sound. The trouble is how it reads. `RemoveFromStoredBoxRecords` returns a bare `ValueTuple<int, float>` built with `new`, and `Remove` copies `Item1` and `Item2` into locals over three lines. Every lambda carries its parameter type, as in `(Item i) =>`, `(Shelf s) =>` and `(EItemType t) =>`. `ToList<Item>()` repeats a type argument the compiler can infer. The singleton locals are all called `instance`, so within a method you can't tell a `ShelfManager` from a `RestockManager` or an `InteractionPlayerController` without scrolling back.

My plan is to change style only. The method will return a named tuple, `(int Removed, float Value)`, build it with a tuple literal, and have the caller deconstruct it straight into `storedBoxRecordsRemoved` and `storedRecordValue`. Lambdas lose their parameter types and `ToList` loses its type argument. The locals get role names: `shelfManager`, `restockManager`, `controller`, `packagingBox`, and `toRemove` for the auto pack opener's filtered copy. I'm keeping the structure as it is: the copy-before-iterate in the packaging box and workbench loops, the backwards walks, and the parallel `RemoveAt` on the two `CPlayerData` waiting lists. The comments explain those choices, and pulling them into shared helpers would mix a behavioral refactor into what should be a readability pass.

The one spot that needs care is the explicit `(float)` casts on `record.amount`, `maxItemCountInBox` and the waiting-list count. Dropping them leaves the result unchanged only if `GetItemMarketPrice` returns `float`. In that case each product is float times int, which promotes left to right exactly as the explicit cast did. I still need to confirm that return type. If it were an integer type, the restock product would become integer multiplication and could differ. The value is also added to a `float value`, so the accumulator type gives no protection here.

Removing `using System;` only works if nothing else in the file needs that namespace. Once `ValueTuple` is gone, I still need to check the parts of the file I'm not editing for things like `Math`, `Func`, `Action` or exception types before I drop it. Renaming the tuple elements to `Removed` and `Value` doesn't affect callers, because the method is private and the only consumer deconstructs by position.

The lambdas still capture `this.items` in the same way. `RemoveAll` on `m_HoldItemTypeList` still takes a predicate over the element type. The `Sum` used for `totalValue` still runs before the `DisableItem` loop, so items are still valued before they are disabled. The comment about that ordering stays where it is.

A test should pin the observable result of `Remove` on a fixed setup. It should cover boxes stored both on shelves and loose, a box matched only by its compartment's item type, a held-item list that is partly and fully emptied, restock entries, and stored box records. For each case it should assert the returned count and value. The restock value should match the worked example in the comment: a price of 2, 16 per box and a count of 3 give 96. The stored-record value should be price times amount per removed record. These figures must be identical before and after the rewrite. A compile check also confirms that `System` was not needed elsewhere.